Chart property loading checks each numeric property against a bare -99 literal, and that literal is repeated in many chart classes. The "not specified" sentinel should live in one shared named place, so the convention is explicit and cannot drift between charts.

Right now this chart's property-applying code copies PropMinYCoordinate, PropMaxYCoordinate, PropNDataPoints and PropNSubsets into its own fields only when each one differs from -99. The magic number carries the meaning "not supplied". Many sibling charts repeat the same checks, and some also check PropNChannels, so the convention lives only in scattered literals and comments. If the sentinel ever changes, or one chart gets it wrong, defaults would silently be overwritten by -99.

I'll compare against DataGlobals.PROP_NOT_SPECIFIED_INTEGER everywhere instead. One chart references it as CalvaTro.DataGlobals, probably because of namespace resolution there. The constant has to keep the value -99, or the code that fills props with the sentinel has to change with it; I still need to check where those defaults are set. Behaviour should stay identical. A test should confirm that a sentinel value leaves each field at its default, and that a real value, including 0 or a negative number other than the sentinel, is applied.